In the Gantt chart table, clicking the plus/minus box beside a parent activity's name does nothing useful. It does not collapse or expand the child rows, and is probably treated as an ordinary cell click. Users expect that box to toggle the tree. A single left click on it should collapse the parent's children, and a second click should bring them back.

Today the mouse-down handler in the grid sends HitTestType.Cell and HitTestType.RowHeader straight to InternalValidateEditing and RowMouseDown. Nothing checks whether the point lies on a tree column's expand box. I'll add that check first, but only for Cell hits whose column is a TreeColumn, and only for a single left click (Clicks == 1). That way double-clicks and other buttons keep the old behaviour. The TreeColumn gets the point, the row, the cell bounds from GetCellBounds and IsRightToLeft(), so its HitTestExpandButton can place the box correctly in mirrored layouts. If it hits, OnExpandButtonClicked toggles the row, and I break out before any selection or edit logic runs. Putting the hit test on the column rather than in the grid keeps the box geometry with the code that draws it. I still need to confirm HitTestExpandButton and OnExpandButtonClicked exist on TreeColumn or write them.

The test builds a model with three activities and gives the first one a child, which makes four rows. It clicks at offset 8,8 inside the name cell of row 0, column 1, through OnMouseDown and OnMouseUp. The row count should drop to 3 after the first click and return to 4 after the second.